When I pick an officer for a slot in the raise-troops window, the slot shows their POW, MAG and FRI but not their loyalty. I can't tell whether I'm handing troops to someone likely to defect. The slot should show the officer's loyalty too, and flag it when it is low.

Separately, a city's fortifications should visibly protect its defenders. A city at fortification level 3 should cost its defenders about 30% fewer casualties than the same battle at an open city. I want both behaviours covered by tests.

When an officer is picked for the center, flank1 or flank2 slot, the raise-troops handler in UiHandler fills in POWValue, MAGValue and FRIValue for that slot but no loyalty value. Each slot in the window needs a loyalty value set the same way, from GetLoyalty(). I'll colour it red below 30 and white otherwise, so a disloyal commander stands out. This belongs in the same per-slot switch as the other stats rather than in DisplayUnitInfo, because it describes the chosen officer and not the unit. In the existing army test, after Flash Sentry is picked into Flank2, I'll also assert "Flank2/LOYValue: 80". That pins down that the value is actually written for a flank. The center and flank1 branches get the same two lines, though this assertion only covers flank2.

For fortifications, I want a test that compares two otherwise identical battles rather than hard-coding a casualty number. The helper raises a 1800-strong unit, moves it onto Node2's city and ends the turn. It then plays out until the prebattle screen appears and sets that node's fortificationsLevel only at that point. Setting it after the battle is set up keeps the AI turn from reacting to the change. It then confirms the battle, waits, and reads DefenderCasualties from the battle report.

The test compares level 0 with level 3. The expected value is the open-city casualties times 0.7, truncated with an int cast. This probably matches a damage reduction of a tenth per level applied to the owner's losses, with the truncation landing on the same integer. If the real reduction rounds differently, this exact comparison will catch it. The report parsing relies on a space following the number, so the report's format needs a look. Whether the damage code already applies the reduction also still needs checking.